Calling the wrapper for the boss's sister-died handler, and the similar damage-event handlers, does not hand the native method the event data correctly now that these event-args are value types. Callers should pass the struct directly, and the native side must receive exactly those field values.

Right now OnSisterDied treats its DiedEventArgs as a managed wrapper around a boxed native object. It gets the object pointer with Il2CppObjectBaseToPtrNotNull, which throws on null, and then passes il2cpp_object_unbox of it as the argument slot. That only works if args is an Il2CppObjectBase. DiedEventArgs and DamageEventArgs are probably now plain blittable structs on the managed side, so there is no box to unbox. The native method takes the struct by value, and il2cpp_runtime_invoke expects a pointer to the value data, so the slot should simply be the address of the parameter, via Unsafe.AsPointer(ref args). The argument is a local and stays put for the whole synchronous invoke. The old null check disappears because a struct cannot be null.

The same edit is needed in every wrapper that still unboxes one of these args: the OnDamaged handlers, OnZombieDamagedBroadcast, and probably others I still need to look for. A test should raise the event with known field values and check that the native handler sees them. That only holds if the managed struct layout matches the native one, which I still need to confirm.